In the HIPS behaviour settings dialog, if saving to the database fails, the dialog still closes and reports OK. This makes the failed save look like a success and throws away what the user entered. On failure the dialog should stay open and the OK action should report that it failed.

Today the OK handler calls SaveOptionsToDB, then sets Dialog.DialogResult to OK and closes the dialog whatever happened. SaveOptionsToDB wraps its whole body, from collecting the file protection rules to m_hipsState.Save(_generalPanel.MakeDefault), in a try/catch. The catch probably logs or shows the error, but the caller is never told. So the handler goes on and closes the dialog as if the save worked, and the user's input is lost.

I could change SaveOptionsToDB to return a bool. The smaller step is to keep it void and track the result in a field, _saveSucceeded. The method resets it to false on entry and sets it to true only after Save returns. The handler checks the field and returns false before touching DialogResult or Close. A bool return is arguably cleaner, but other callers of SaveOptionsToDB still need a look. Because the flag is reset on each call, a later retry can't pass on an earlier success. isInsert is computed before the save and is not touched. A test should force Save to throw and check that the handler returns false and the dialog stays open. A normal save should still close with OK.